The Examination Custom Search screen under MRO in clinical information is tied to other screens' identities. Its execute permission is decided by the Employee Personal Profile task. Its report, export and search audit entries are filed under the general Examination task. As a result, access to this screen follows rights granted for an unrelated screen, and its activity cannot be told apart from other examination work in the audit trail. The screen should check permission against, and record audit activity under, its own Examination Custom Search task, keeping the existing action labels.

Today GetPermission sets AllowExecute by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.EmployeePersonalProfile. Anyone who may execute the personal profile screen can therefore run this search, and anyone who is refused there is refused here too. The three audit calls pass TaskId.Examination. These are the report generation entry ("GenerateReport"), the export entry ("Export Examination Details") and the search entry ("Search"). The IDs look like values carried over from neighbouring screens rather than chosen for this one. That is the whole cause.

The fix is to point all four places at TaskId.MRO.ExaminationCustomSearch. It is a nested member, so I need to confirm it is defined under TaskId and resolves to the intended numeric value. Otherwise both the permission lookup and the audit rows will be wrong in a new way. I could define a local constant or reuse the screen ID from the clinical-information screen enum. However, a task-level ID is what both IsTaskPermissionAllowed and CreateAuditActivityLog are already keyed on. Using one named task for all four calls keeps the permission check and the audit trail consistent. The companion search code in another file moves to ClinicalInformationScreenId.MRO.ExaminationCustomSearch together with the new AuditResourceGroup and AuditOperation values. I keep that separate from the task ID used here.

Some behaviour should stay as it is. The report audit is written before the file is built, whether or not the report has rows. The search audit is written only after results load, so a failing procedure leaves no entry. The action strings also stay the same. The real risk is access. Roles that today reach this screen only through the Employee Personal Profile execute right will lose it. The role and task-permission setup probably needs the new task granted to the intended users, and that still needs a look before release.

A test should check three things. First, GetPermission asks about the Examination Custom Search task with PermissionType.Execute, and AllowExecute follows that answer alone. Second, each of the three audit paths passes that same task ID with its unchanged action text. Third, the search audit is still not written when loading results throws.